In the login window, re-probing the server list can close the wrong connections or fail with errors. A delayed close from an earlier probe round can shut down clients from a newer round, and a late probe reply can reach a client that is no longer tracked. Requesting a verification code also redraws the captcha placeholder off the UI thread. The login screen should stay stable while servers are probed again and again.

Today, when a new probe round starts, the code calls dicClients.Clear() and reuses the same dictionary. The delayed-close callback later locks dicClients and closes every key in it. If another round has started by then, that dictionary already holds the new round's clients, and they get closed. The fix is to give each round a new Dictionary and capture it in a local, probes, that the delayed close locks and iterates over. Each timer then closes only its own round's clients. Clearing in place cannot give that separation. Because the field is replaced, the reply handler marshalled through Invoke can receive a Client that is not in the current dicClients. Indexing dicClients[o] would then throw, so I check ContainsKey first, and if the client is missing I close it and return.

Separately, the BeforePack callback for VerCode.CreateRequest calls InitVcode directly, and that callback probably runs on a network thread, so InitVcode touches controls from the wrong thread. I queue it with BeginInvoke so the callback does not block the send while the UI updates. Tests should start two probe rounds close together and check that the first round's timer leaves the second round's clients open. They should also check that a late reply neither throws nor leaks an open client, and that InitVcode runs on the UI thread.